The private backing field of our DateOnly struct is named `_day`, yet it stores a count of days since the start of the calendar, not the day of the month. The struct also exposes a public `Day` property that returns the day of the month, so anyone reading the comparison operators, `AddDays`, or the `Date` conversion can easily mistake one for the other. I want the field's name to say what it holds, with no change to behavior, layout, or the public surface. The point is to make future edits to this type less error-prone.

Right now DateOnly wraps a single private int called `_day`. The private constructor assigns the day number to it. `DayNumber` returns it. `Date` builds a DateTime by multiplying it by `TimeSpan.TicksPerDay`. `AddDays`, `CompareTo`, `Equals`, `GetHashCode`, and the six comparison operators all read or combine it directly. Meanwhile the public `Day` property means something else: it returns `Date.Day`, the day of the month. So the field and the property share a name but mean different things, and a line like `a._day < b._day` in an operator looks at first as if it compares days of the month. That reading is wrong and could lead someone to "fix" correct code.

The value is already called a day number in two places, the constructor parameter `dayNumber` and the public property `DayNumber`. So `_dayNumber` is the obvious name. It lines up the field with the property that exposes it and with the parameter that sets it. I considered dropping the field for an auto-property behind `DayNumber`. But the operators and `Equals` read the field straight off `other`, `a`, and `b`, and renaming keeps those bodies as they are. A plain rename is the smallest step that removes the ambiguity.

Since the field is private, every reference to it sits inside this struct. That means the constructor, `DayNumber`, `Date`, `AddDays`, `CompareTo`, `Equals(DateOnly)`, `GetHashCode`, and the ==, !=, <, >, <= and >= operators. All of them need to move to the new name together, or the build breaks. The public constructor chains through the private one, and `FromDateTime` and `MinValue` construct through it too, so they need no edit. The struct carries a `DateOnlyJsonConverter` attribute. I should check that the converter works through public members such as `DayNumber` or the formatting methods and not by reflecting on the field name. It probably does, but it still needs a look. The same goes for anything that might reflect over private fields by name.

No arithmetic changes. The `(long)` cast before multiplying by `TicksPerDay` stays as it is, so the overflow behavior near `MaxValue` is untouched. The hash code is still the raw day number, and equality and ordering still compare that same integer. Default and `MinValue` instances still hold zero.

Tests only need to show that nothing moved. Round-tripping a year/month/day through the constructor and back through `Year`, `Month`, and `Day` should still match. `DayNumber` should stay stable for a known date. The operators should order adjacent dates correctly, and `AddDays` across a month boundary should land on the expected date. A JSON serialize/deserialize round trip would cover the converter question as well.